Analog channel 13 shows nonsense values whenever the controller's frame carries more fields after it, as it does when SAE auto correction is active. Channel 13 should read only its own field, whether or not further fields follow.

Each channel in the frame handler is parsed by taking text up to the next space with Mid and InStr, then trimming RXtxt past that space. Channel 13 is the exception: it calls Val on the entire remaining RXtxt, on the assumption that it is the last field. When SAEauto is set and more text follows, the SAEauto block reads further fields from that same RXtxt. VB's Val skips embedded spaces, so "512 300..." probably parses as one large number. That would push channel 13 far off scale and the filter would carry the error forward.

I'll parse it the same way as the other channels, but search for the space in RXtxt with a space appended. InStr then always finds one, so the field still parses correctly when it is last and has no trailing space. The trailing space that Mid includes is harmless to Val. RXtxt itself is left untouched, so the SAEauto trim that follows still works as before. A test should send a frame with extra trailing fields and check that channel 13 matches its raw value scaled by anafact and anaofs.